Number-text validation in VellaVan takes an explicit culture, but no test checks that this culture is honoured when the thread runs under a different one. On a French-locale machine, "12.5" could be wrongly rejected. A regression test should guard this.

The existing tests call VellaVan.ValidateNumberString with CultureInfo.InvariantCulture, for example expecting "1.2.3" to give InvalidNumberString. They always run under whatever culture the test thread already has, which is probably en-US or invariant on a build machine. That means a parse or format call inside the method that quietly falls back to the current thread culture would never show up. Under fr-FR the decimal separator is a comma, so "12.5" could be rejected or rewritten. No production code changes with this test, so I expect the method already respects its culture argument. The test fixes that behaviour in place rather than fixing a known bug.

I switch Thread.CurrentThread.CurrentCulture to fr-FR and call ValidateNumberString("12.5", CultureInfo.InvariantCulture). I assert it returns "12.5" unchanged, not InvalidNumberString. The original culture goes back in a finally block, so a failing assert cannot leak the French culture into other tests on the same thread.